The news panel has no way to be dismissed. Once it is open, the player stays stuck in it. Pressing a close button on the panel should hide it, return the player from menu mode to normal play, and switch off the canvas that holds it.

Today NewsPanel exposes Show, which fills newsText, marks each item's IsNew as false, and saves the list through CurrentUserNews.SaveCurrentUserNews. Nothing closes the panel again. Opening it probably puts MyPlayer.instance into inMenu, and with no way out that flag stays set and the canvas stays up. I'll add a Button field that is assigned in the inspector and wire its onClick in Awake to a public hide method. That method clears MyPlayer.instance.inMenu, deactivates the panel's GameObject and calls CanvasSwitcher.SwitchOffCanvas with the Canvas on transform.root.

Registering in Awake, rather than relying on an inspector OnClick entry, keeps the wiring in code. It also registers only once, even if Show runs repeatedly. If closeButton is left unassigned, Awake will throw, so every prefab instance needs it set. I still need to check that SwitchOffCanvas handles a null canvas, in case the root has no Canvas. A test should confirm that clicking close clears inMenu, deactivates the panel and switches off the root canvas.